Players who run out of race permits have no way to earn a couple back by watching an ad. When Flurry has a reward ad ready, ads are enabled, and the player has fewer than 3 permits, tapping GET MORE should offer free permits through that ad. The offer must not appear when ads are off or permits are sufficient.

Today the Flurry event listener does nothing with the plugin's answers, so no reward ad can ever be offered. My plan is to subscribe to FlurryAndroid.adReceivedForSpace in OnEnable and unsubscribe in OnDisable. When the space is "reward_2_free_permits", I set Flurry.m_FlurryRewardFlag. The decision to show the offer then probably belongs in Flurry.Update, checking the permit count and the FlurryAds config value, rather than in the listener. The listener only learns that an ad exists. The permit count and the ad setting can change after that, so the offer should be decided at the moment it is displayed. I still need to check that Flurry.Update and the GET MORE flow actually do this.

The test has to pin the boundaries. With 2 permits and ads on, "FREE PERMITS" shows. At exactly 3 permits it does not, so the check is strictly fewer than 3. With ads off (FlurryAds 0 in a copied config.txt) it does not show either. When the offer appears, accepting it should open the native dialog for the reward_2_free_permits video.